The reinforcement config dialog no longer builds against the current shared library. The comparison and unit-conversion helpers it calls now live under `ItExtensions` instead of `ItBaseExtensions`, and the name `ComboBox` is ambiguous here. The dialog should compile again, and its field validation should behave exactly as it does today.

In its validation setup the dialog registers two checks. The first, on `itUserControOverlappingLength`, uses `ItBaseExtensions.Ge` against `ItBaseExtensions.MeterToFeet(0.1)`. The second, on `userControlCutOut`, uses `ItBaseExtensions.Ge` against `ItConstants.RebarMinLength`. Both report `UiValidator.msgMustBeGreaterThan`. The helpers are now reached through `ItExtensions` in `Jalranix.ZALRERIO`, and sibling config controls are being switched the same way. I repoint both checks to `ItExtensions.Ge` and `ItExtensions.MeterToFeet`. The operator, the 0.1 m threshold, the minimum-length constant and the message all stay as they are, so the validation should not change.

The file imports `Autodesk.Revit.UI` along with other namespaces. `ComboBox` probably resolves to more than one type now, and Revit's UI namespace has its own `ComboBox`. The fabric-layer control fixes this by spelling out `System.Windows.Forms.ComboBox` at each local. This file may use the type in several places, so I add a single `using` alias to the WinForms type instead, which keeps every use unchanged.

Other dialogs that still reference the old helper name need a look. A clean build is the main check. A quick test should confirm that the overlapping length is still rejected below 0.1 m and the cut-out below `RebarMinLength`.